When an animal moves forward, the glide animation is supposed to pause for one or two seconds every five seconds of movement. Right now the pause never shows. Glide comes back on at once, so the planned break in the animation is lost.

Right now, while `forward` is set, the update path calls MoveForward and checks `glideTime`. Once it reaches 5, the code resets it and starts the StopGlide coroutine with Random.Range(1,3), which gives 1 or 2 seconds. Otherwise it sets the "glide" bool to true and adds to `glideTime`. StopGlide sets "glide" to false and then waits, but nothing depends on that wait. On the very next frame `glideTime` is 0 again, so the else branch sets "glide" back to true. The pause lasts about one frame.

I'll record when the pause ends, as a field set inside StopGlide to Time.time plus the duration. The else branch will only re-enable glide and advance `glideTime` once Time.time reaches that point. Doing all the work inside the coroutine after the yield is another option, but a per-frame guard is simpler and keeps one writer of the true value. `glideTime` doesn't advance during the pause, so the five-second count restarts after it. The field defaults to 0, so glide turns on right away at start. A test should check that "glide" stays false for the chosen duration after each five seconds of forward movement.